Several local variables in the auto-backup form have misleading, misspelled or inconsistently cased names. Examples are `exists` for a config row that gets created when missing, `splistSetting`, and PascalCase locals such as `ToHour`, `TimeHour`, `DateSelected` and `NextExecution`. They make the scheduling and settings code harder to read and sit badly with the usual C# camelCase convention for locals. I want these locals renamed to clear, correctly spelled, camelCase names that say what they hold. Behaviour must not change: scheduling, the next-execution label, config saving and database-name parsing should work exactly as before.

The config-saving helper queries `db.Configs` for a row matching the key and stores it in `exists`. It then either creates a new `Config` with that key and value and a `CreatedDate`, or updates `Content` and `UpdatedDate` on the row it found. The name fits a boolean test, but the variable holds the entity itself, and after the null branch it holds a freshly added one. Calling it `config` reads correctly in both branches. The comment above it, about the query missing unsaved rows and each key being written once per SaveChanges, still applies unchanged.

In the timer check, `ToHour` and `TimeHour` are not hours. Both are "HH:mm" strings, one for now and one for the slot. `currentTime` and `scheduledTime` describe them better. The hour precheck against `time.Time.Hour` and the string equality before `ExecAutoBackup()` stay the same. In the method that builds the list of upcoming times, `DateSelected` is always `DateTime.Today` and nothing ever selects it, so `today` is plainer. The loop over 8 days calls `AddDays(i)` on it. `NextExecution` becomes `nextExecution`. It is the earliest time strictly after now, and it is formatted into `lblNextExecution`. Only the casing changes there.

The connection-string parsing splits each `;`-separated item on `=` into `splistSetting`, which is a typo for "split". I rename it to `splitSetting`. The logic stays as it is: the item containing "Initial Catalog" gives `[1]`, and the last match wins.

I'm deliberately limiting this to renames. There are tempting adjacent cleanups, such as `FirstOrDefault` instead of `Take(1).SingleOrDefault()`, a proper connection-string builder instead of manual splitting, or comparing `TimeSpan`s instead of formatted strings. Each of those could alter edge behaviour, for example a value containing `=`, or a default `DateTime` when no future slot exists. They deserve their own review. Every renamed variable is local, so no other file or binding is affected. I still need to make sure each new name doesn't collide with an existing field or parameter in the same scope, such as a `today` or `config` member, and that every use inside the lambdas and format calls is updated.

No new test is strictly needed, since behaviour is identical, but it's worth confirming a build and a quick run. A config key saved twice across separate saves should update rather than duplicate. The next-execution label should show the same date and time as before for a given set of checked slots. A connection string with Initial Catalog should still produce the same backup file name.